The protocol serializers in the com.quareno.got.protocol namespace do not build against the protobuf-net library the project uses. Every place that writes a varint field header names the wire type in a way the library does not provide. That blocks the whole client and hides any real errors behind a flood of identical ones. The serializers should compile cleanly against the library as it is, in this file and in every other serializer that writes varint headers. The bytes on the wire must not change: same field numbers, same headers, same values.

Each Write method here emits its integer, enum and bool fields by calling ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64, WriteUInt32, WriteUInt64 or WriteBoolean. The zone and monster id writers, the giant arrow type writers, the damage result writer, the gift anonymous writers and the long gift configuration writer (fields 1 through 24, skipping non-varint ones) all follow this pattern. The other serializers in the namespace do the same, some through the fully qualified global::ProtoBuf form.

The failure is one name. The protobuf-net build this project links against probably spells the varint member of WireType as Variant. In that case every reference to Varint is an unresolved member. The fix is to use the name the library actually exposes, WireType.Variant, at each header call. The underlying wire type is still varint (type 0). The comments in the code stay accurate: field 1 still encodes as 0x08, 300 as 0xAC 0x02, and field 16's header as 0x80 0x01. Only the symbol changes.

I could instead add a Varint alias to the library's enum, or cast the literal 0 to WireType at each call site. Patching a third-party enum means carrying a fork and re-applying it on every upgrade. A bare cast hides intent and invites a wrong number slipping in. Using the library's own member keeps the serializers readable and tied to the real definition. I will not rename local identifiers like oldVarintValue or reword the comments that say "varint". Those describe the encoding, not the enum member, and touching them adds churn with no effect.

The conditional writers need care so their behaviour stays identical. The wallHp field 5 is written only when oldVarintValue != 0. isAll is written only when true, and isOpenUrl only when it differs from default(bool). Those guards stay as they are. The enum writers for GiantArrowType, ElementReason, StatusType, ShopType and AllianceWarTypeEnum still write the header before the switch. An unmapped value still throws after a dangling header has gone out, and that ordering is not something this task touches. String, nested-message and float fields use other wire types and are not involved.

The rename has to be complete across the namespace, or the build keeps failing on whichever file was missed. That covers this file and the others that write varint headers: the element reason, email binding, eight days activity, all-pay config, VIP free gift and alliance war serializers, plus further files. A project-wide search for WireType.Varint, with and without the global:: prefix, is the check. The Read side and any code that compares wire types read from a ProtoReader probably use the same member and still need a look.

A test should pin the exact bytes so the symbol swap is proven not to affect the wire. Serializing the zone request with zoneId 300 should start with 0x08 0xAC 0x02. A negative id should take ten bytes after its header. The gift configuration's giftUp field should carry the two-byte header 0x80 0x01. The all-pay config with isAll true should end its known fields with 0x10 0x01, and with false should omit field 2 entirely. Round-tripping each message through Read should return equal values.